The vertex-colouring code in StackMain reuses one local variable, alldColor, for the left, top and right face shades of the cube. The name is unclear and does not say what the value is. Readers have to trace how it is used to work out its meaning. The variable should have a name that says it holds the colour of one face, with no change in behaviour.

The method builds three shades from cubeColor. The left face is cubeColor times 0.85, the top is times 1.25 and the right is cubeColor as is, each also scaled by (1 - cubeColor.grayscale) with alpha forced to 1. Each shade goes into leftColor, topColor or rightColor and into a group of four vertex slots in colors: 0 to 3, then 4, 5, 8, 9, then 16 to 19. After that the array goes to cubeMesh.colors. All three steps reuse one local named alldColor. Its name does not say it is the colour of the face currently being filled, so the block is harder to read than it should be. I am renaming it to faceColor.

I am keeping one reused variable rather than splitting it into three, because the values already land in leftColor, topColor and rightColor. Three more locals would add nothing. This is a pure rename, so the multipliers, vertex indices and alpha handling must not change, and every use has to be updated or the code will not compile. The same cleanup covers unclear locals elsewhere in the project: coll becomes blockRow in SnakeControl, and allStuff becomes columnWidth and abc becomes blockValue in SnakeCamControl. A test does not need new behaviour. For a fixed input, the mesh colours and the three face fields should come out exactly as before.